When someone saves a discount that another user has changed or deleted since it was loaded, the save quietly does nothing. The user is told nothing. The other user's edit stays, and the first user's edit is lost while they believe it was stored. The save should be refused with a concurrency error instead, so the caller learns of the conflict and can reload. The other user's data must stay as they left it.

The discount update command has a WHERE clause that matches both DiscountId and the stored TIMESTAMP. If another writer has touched the row, the UPDATE affects no rows. The command then runs a SELECT that reads the row's current timestamp into @NewTimestamp, and the code afterwards keeps that value as the object's new row version. The result of ExecuteNonQuery is thrown away, so a conflicting save looks like a success. Worse, the object now holds the other writer's timestamp, so a second save from the same object would overwrite their edit.

The rows-affected count from ExecuteNonQuery should tell me whether the UPDATE matched. If it is 0, I throw a DBConcurrencyException before the new timestamp is stored. The comment about the SELECT still returning the current timestamp no longer describes what happens, so it needs rewording. I should probably check that nothing in the statement, such as SET NOCOUNT ON or a trigger, changes the count. My reading is that a single UPDATE followed by a SELECT reports the UPDATE's rows. A deleted row also gives 0, and the message covers both cases ("changed or removed").

The test should sign in, add and save a discount through DiscountList, and then change its Description directly in the database. It then edits the loaded object and saves. It should assert that the DataPortalException carries a DBConcurrencyException as its BusinessException, and that a fresh list still shows the other user's "theirs" description.